The PDF word setup reads the predrill flag through a chain of casts, first to ProjectAreaSLS and then back to ProjectArea, even though the flag lives on the general project area. This makes a simple lookup hard to read. It should read the flag directly, with the PDF text unchanged.

Today the code takes projectData.projectArea, casts it to ProjectAreaSLS, then casts that back to ProjectArea just to read predrill. It then picks word "0983" or "0984". Going down to the subclass and back up does nothing, since predrill is reached through the base ProjectArea either way. So the expression can read projectData.projectArea.predrill directly, assuming the declared type of projectArea exposes predrill, which the cast back to ProjectArea suggests. The ropeEffect line just above is different. It really needs the ProjectAreaSLS cast because ropeEffect belongs to the SLS area, so I leave it as it is.

One thing is lost: the old downcast would throw if projectArea were not an SLS area. Because the ropeEffect line still does that cast, that check stays in place. The RES and MRC PDF builders have the same redundant ProjectArea cast on predrill, and I clean those up the same way. A test should confirm that predrill true still gives word "0983" and false still gives "0984".